The packet classes' XML helpers produce broken output. genXmlDec, which should give XML without a declaration, fails because the writer's Settings cannot be changed after it is built. genMmXml can return text with trailing NUL characters after the closing tag. Both should return clean XML text that starts and ends where the document does.

Right now genXmlDec creates an XmlTextWriter over a MemoryStream and then sets wr.Settings.OmitXmlDeclaration. The existing comment already warns that Settings on a writer built this way is read-only or null, so that call either throws or does nothing. As a result the declaration is never reliably dropped. The fix is to put the options into an XmlWriterSettings before the writer exists: a UTF8Encoding without a BOM and OmitXmlDeclaration set to true. Then XmlWriter.Create builds the writer from those settings. This avoids patching a writer after construction, which cannot work. genMmXml decodes ixviro.GetBuffer(), and that returns the whole internal buffer including unused capacity, so the string can end in NULs past the data length. Switching to ToArray() copies only the bytes that were written. I'll also trim the doc comment so it no longer describes the trailing-NUL behaviour.

genMmXml still uses the default serializer output with its declaration, and that part is meant to stay. A test should build a packet such as bnLogin. It should check that genXmlDec output starts with the root element "<bnLogin" and that genMmXml output ends exactly with "</bnLogin>".